When a MySQL column is summarised, it is cast the same way as a PostgreSQL column. MySQL connections need their own cast before aggregation, a numeric cast to DECIMAL(38,6). MySQL data read through ODBC should keep its current behaviour.

Today `PostgreSqlType.GetCastingColumnForAggregation` serves both PostgreSQL and MySQL columns, as its summary says. A PostgreSQL cast target probably does not suit MySQL's own CAST syntax. So native MySQL aggregations either fail or get an unsuitable numeric type. I will add a separate MySQL class that calls the shared `SqlDataType.CastNumber` helper with "DECIMAL(38,6)". Reusing that helper keeps the schema-based decision about whether to cast at all identical to the other dialects; only the target type changes. I prefer this to adding a dialect flag inside the PostgreSQL class, which would mix two dialects' rules in one place.

The ODBC path for MySQL apparently still relies on the PostgreSQL cast, so I will leave that class alone and update its summary to say so. Every call site that handles native MySQL still needs a look, so that it picks up the new class while the ODBC route keeps the old one. A test should check that a numeric MySQL column is wrapped with DECIMAL(38,6). It should also check that a column `CastNumber` would not cast stays untouched, and that PostgreSQL output does not change.